Across the vehicle and menu scripts, boolean inspector flags are tested by copying `true` into a throwaway local and comparing the flag against it, rather than testing the flag directly. This applies to the car selection handler and also to the pause, camera, car controller and mobile control scripts. The pattern is noisy and makes simple conditions look like they do something more. I want these checks to read as plain boolean conditions, with behaviour left exactly as it is.

In `CarChooser.OnMouseUp`, a local `b` is set to true. Then each of `is4x4`, `isSport`, `isSuperSport` and `isBike` is compared to it. When a flag is true, the matching target plays "VehSelected" and the matching `isVehOne`…`isVehFour` on the `CarSpawner` is set true. When it is false, the else branch sets that spawner flag false. Comparing a bool to a local that always holds true gives the same result as reading the bool itself. So the local does nothing but hide intent.

The simplest fix is to drop the local and use each flag directly as its condition. I could rename `b` to something meaningful, or turn it into a constant. But that would keep a comparison against true, which is the real clutter. So I remove it entirely. The branch bodies stay as they are. That includes the comment noting that nothing clears the highlight on the other targets, which is existing behaviour I am not touching here. The same pattern shows up in `ResumePause.Start`, `CameraScript.Start` (as `y`), `CarController.Update`, `PauseMenu.Start`, and three methods of `VehicleMobileController`. I give them the same treatment so the codebase stays consistent.

Edge cases are minimal. The fields are plain bools, so there is no nullable or three-state value where `== true` would mean something different. A check per script would confirm this: for each flag, true runs the guarded branch and false skips it, or takes the else. For `CarChooser`, I would check that each spawner flag ends up matching its input flag.